In the passing sequence game, a finished chain is followed straight away by the next one, with no pause, and the in-game score label is never set for the game. I want a one-second breather before each next chain, and the score labelled properly, as in the other passing game.

Right now CompletedSequence clears chainShown, stores the count as the current player's totalScore, refreshes the scores, and then calls sequenceManager.ChooseNewSequence() directly. So the next chain begins the instant the last one ends. StartGame already does everything a fresh round needs: it refreshes and shows the in-game scores and then chooses a new sequence. So I'll have CompletedSequence do Invoke("StartGame", 1f) instead of calling ChooseNewSequence itself. That gives the pause, and it keeps one path into a round. I'd rather not add a coroutine or a separate delay field when Invoke is enough. StartGame also needs gui.SetScoreDescription("label_score"), matching Passing_Targets, so the label is right from the first round and again for each next player.

Edge case: the game could end or switch player during that second. Whether a pending Invoke then starts a stray round still needs a look. I'll update the comment to say the next chain comes a second later, once SequenceManager has lengthened and sped it up. A test should pin down three things: after a completed chain the score equals the count, no new sequence is chosen until about a second has passed, and then one is.